The sort routine for the accessory report grid is hard to follow because its local names don't match what they hold. The rows split off before sorting are called "summary" and "empty" rows. They are really just whatever sits at the start and end of the grid. The comparer variable is named after cables even though it sorts accessories. The helper's parameter for the end count uses a misspelled, inconsistent name. Please rename these so the code says what it does, with no change in behaviour, so the next person reading or extending the sort isn't misled.

The sort handler gets every grid row from GetAllRows and calls RemoveRowsAtStartEnd with 1 and 1 to split off one row at each end. It then sorts the middle rows with an AccessoryReportComparer and puts the entries extracted from the split-off rows back before and after the sorted result, dropping nulls. It ends by handing the list to the ReportFormaterAccessories data source. The behaviour is fine. The names are the problem. The tuple receiving the helper's result is deconstructed into summRows and emptyRows, but the helper only returns "the first N" and "the last N" rows. The call-site comment even says index 0 is the summary row and 1 is the header, so "empty" for the trailing row is a guess baked into a name. The comparer local is called cableReportComparer, probably left over from the cable report.

Inside the helper, the return tuple already names its elements skippedStartRows and skippedEndRows, and the start parameter is skipRowsAtStart. The end parameter is ommitRowsAtEnd: misspelled and worded differently from its twin. I'll rename it to skipRowsAtEnd and update every use, in the two GetRange/RemoveRange calls and in the comment about the minimum row count. The call-site locals get the helper's own tuple element names, so the deconstruction reads the same as the signature. The comparer becomes accessoryReportComparer.

I considered the other obvious option, keeping summRows and adding a comment. I'm not doing that, because the helper is generic on purpose. Its doc comment says it exists so the sort can ignore the rows at the start and end. Naming the outputs by what they might contain would go wrong again as soon as the skip counts change. Names tied to position stay true whatever the counts are.

There is no logic change, so the edge cases stay as they are. The helper still works on a copy. GetRange or RemoveRange still throws if allRows has fewer rows than skipRowsAtStart plus skipRowsAtEnd. The second RemoveRange still uses the count already reduced by the first removal, which is correct. The parameter is private and only called from here as far as this file goes, so the rename is local, though a quick project-wide search for ommitRowsAtEnd is cheap insurance. The call passes its arguments by position, so it is unaffected.

A test, if one exists or is added, should pin down that sorting the accessory grid keeps the first and last rows in place while the middle rows are reordered ascending and descending. It should also check that a row whose extracted report entry is null is dropped rather than reinserted. That would confirm the rename changed nothing.